The sectioned RecyclerView adapters under HealthBooking.Droid.Support.Adapters have collected small bits of noise. Methods assign a value to a local only to return it on the next line, and a couple of statements in this adapter's item view holder end in a stray doubled semicolon. None of this changes behaviour, but it clutters code that is copied from adapter to adapter. We want these adapters tidied so they read cleanly and consistently, with behaviour left exactly as it is.

In this adapter, NumbersOfSections stores ItemsLookup.Count in a local called keys and returns it. OnCreateItemViewHolder and OnCreateSectionViewHolder each inflate a layout, wrap it in a holder assigned to vh, and return vh. The ItemViewHolder constructor ends its TextView and RelativeLayout lookups with "; ;", which compiles as an empty statement. None of this is a bug. The locals carry no meaning beyond what the expression already says, and the extra semicolons look like editing leftovers. I will return the expressions directly and drop the empty statements. I am not introducing a helper or a shared base method for the inflate-and-wrap pattern. Each adapter builds its own holder type and most inflate a different layout resource, so a shared abstraction would add indirection for very little gain.

Behaviour has to stay identical. Layout IDs, the parent and false arguments to Inflate, the click wiring on relative, and the existing comment about empty predictions all stay as they are. An empty ItemsLookup still gives zero sections. The same cleanup belongs in the sibling adapters, which repeat these patterns: local-then-return in the view holder factories and in RowsInSection, and a temporary item holding Key before assigning txtTitle.Text. I'll change them together so the adapters stay consistent. No new test is really needed. If a test exists, it should confirm that the section count matches the lookup count and that the created holders are the expected types.